Our SOCKS5 proxy connection does not work with proxies that require a user name and password. Even when a uid and password are supplied, the connection fails with the "代理服务器需要进行身份确认。" error, and the first message sent to the proxy is malformed whenever a uid is given. We need proxies that require user name/password login to work when credentials are configured. Behaviour without credentials should stay as it is, and a rejected login should produce a clear error rather than a silent failure.

Right now ConnectProxyServer reads the proxy's method choice and lets both 0x00 and 0x02 past the first check. For 0x02 it only throws "代理服务器需要进行身份确认。", and the comment says so: 0x02 gets through only to raise that message. The helper that sends the opening greeting also handles a uid badly. It builds 05 01 00 and then, if a uid is present, starts writing at index 1. That overwrites the method count with uid.Length, and the user name, password length and password follow it in the same packet. So the greeting and the RFC 1929 sub-negotiation get mixed into one invalid message. The lengths also come from the string character counts, not the encoded byte counts. Authentication never worked in either direction.

The fix is to follow the protocol order. When a uid is given, the greeting offers two methods, 0x00 and 0x02, by setting buf[1] to 2 and buf[3] to 0x02 and sending 4 bytes. With no uid, the greeting stays as before. The credentials go out only after the server selects 0x02. In the 0x02 branch of ConnectProxyServer I build the sub-negotiation in Buffer: version 0x01, the user name length in bytes, the user name, the password length, the password. I read the reply, and if it is shorter than 2 bytes or the status byte is not 0x00, I close the socket and throw "代理服务器身份确认失败。". On success I use goto case 0x00, so the existing CONNECT path is reused and not duplicated. I could have kept sending credentials from the greeting helper, but credentials must not be sent before the server has chosen a method, so that approach cannot be right.

Edge cases. If the server picks 0x02 and no uid was configured, the original error still applies, so that message stays reachable. I take lengths from the encoded bytes, since Encoding.Default can produce more bytes than characters. Each length goes into a single byte, so values over 255 would be truncated; I am not adding a check for that here. A null pwd with a non-empty uid would fail in GetBytes. Buffer has to be large enough for 3 plus both byte lengths, and I still need to look at how it is sized. A method reply other than 0x00 or 0x02 is still rejected by the earlier check, as before.

Nothing else needs to change. The comments on the summary, the method check and the case label need updating so they describe the new behaviour and no longer say 0x02 is unsupported.

A test with a fake SOCKS5 server should check three things. With credentials, the greeting bytes are 05 02 00 02. After the server chooses 0x02, the sub-negotiation bytes and lengths are exact, including a name with multibyte characters. A failure status closes the socket and throws. A success status must lead to the usual CONNECT request and a true result. Without a uid, the greeting must stay 05 01 00, and a 0x02 choice must still raise the original message.